The third level's tutorial expects the team to open with a card carrying the Freeze spell, and today it relies on the card from the first star. A new player can win the first two levels and leave the second at once. When that player returns, the game knows only the data set's team, not the star's card, so the third level can start without the spell it teaches. The tutorial should instead send the player to the shop to buy its offer. That card, Frost Wisp with Freeze, should lead the team on the third level, and the server's deck should agree.

The current test gives the player card 1071 through GiveCard as the first star's reward. It waits until the server deck's first entry is that card, opens the third level from the map, and asserts that the first team card has Freeze and the others have no spell. That only covers a player whose star card the game actually knows about. The case that breaks is a player who has the completeFirstTwoLevelsAchievement claimed but quit right after the second level. The client then has only the data set's team, and nothing puts a spell card first.

I could try harder to recover the star's card on launch. That still depends on state the client may never have seen. A better source for the spell card is the tutorial's own shop offer. The flow becomes: MapOpenShop, the player opens the shop and its cards tab, ShopBuyCard, the player buys the offer, ShopOpenMap, back to the map, then MapGoToCamp1Lvl3. The card bought from that offer must land in the first team slot for the third level. That slot has to be saved to the server deck, not just shown locally. I still need to check that the shop exposes the tutorial offer's slot and buy button so the test can press it. The summon popup after buying needs its close button to let the tutorial move on.

The test should read like a real player. A small helper waits until TutorialManager.CurrentSequence is the expected sequence and the TutorialPlayer has a current step, then taps its Background. After the purchase I wait until the collection holds three cards and the Summon Popup is active, then close it. Reaching MapGoToCamp1Lvl3 probably means the map points are built, so a separate wait for them seems unnecessary. I should confirm that rather than assume it.

The assertions should check three things. The first team card's LevelUnid is 1071. Its CardLevel spell is Freeze. The server deck's first entry eventually equals that card's InstanceId. That last check needs a RunUntil, because saving the deck is asynchronous. I am dropping the check that the other team cards have no spell. It was about the star's card replacing a spell-less team, and the data set's team is not what this test is about. The setup no longer grants card 1071, so the only way it can reach the team is through the offer.